Two random settings in GArphics behave against their names. ColorChannelModifierProbability works inverted: raising it makes the red, green and blue channel modifiers on new random trees less likely. Setting it to 1 should give every new tree all three modifiers. Also, when a mutation changes a coordinate, the new Ymin or Ymax is taken from the X range settings, so the Y range settings are ignored and Y bounds drift outside their configured window. Both settings should mean what they say.

When random trees are created with RandomizeColors on, each channel modifier is set when NextDouble() is greater than ColorChannelModifierProbability. The comment above that code says this outright: a setting of p gives a chance of 1 − p. That is the opposite of what a setting called a probability means. I'll flip each comparison to NextDouble() <= setting, so p is the chance the modifier is true. At p = 1 every draw qualifies, since NextDouble is below 1. At p = 0 only an exact 0.0 draw would qualify, which is negligible. I'll also rewrite the comment so it no longer describes the old mapping.

In the coordinate mutation branch, one dValue is built from RandomizeXMultiplier and RandomizeXSubstraction, and the switch assigns it to whichever of the four bounds it picks. That includes Ymin and Ymax. I could pick the bound first and build the value inside each case. It is simpler and keeps the random call order predictable to compute a second value from the Y settings up front, and use it in the Ymin and Ymax cases. That costs one extra random draw per mutation, which is harmless.

Code after the switch probably keeps min below max, and it still needs a look. Tests should pin both behaviours. With the probability at 1, a new random tree should have all three modifiers. For coordinates, I'll set a Y range clearly away from X (substraction −100, multiplier 100), turn every mutation kind off except coordinate changes, and repeat mutations. Y bounds must stay inside that range and X bounds inside theirs.